In the phone-number editor page controller, the button handlers for requesting the SMS code, saving, and going back all work through a second local variable named `pwdPage`. It only repeats `editorPage` under a name that suggests a password page. This misleads anyone reading the code. The handlers should use the page directly, with no change in behaviour.

Right now the method builds `editorPage`, then assigns it to a local `pwdPage` of type `UI_MyPhoneInfoEditorPage`. Every handler after that goes through the alias. The `m_HuoQuDuanXin` click sends a `SendPhoneCaptcha` using `pwdPage.m_ShouJiHaoMa.text`. The `m_SaveButton` click sends `UpdatePayPhone` and calls `Global.RemovePage(pwdPage)` on success. The `m_BackButton` click also removes `pwdPage`. The method then returns `editorPage`. Both names point to the same object. The alias is probably left over from a password page this code was modelled on. Its only effect is to suggest to a reader that a different page is involved.

I plan to delete the alias and use `editorPage` in all six places. The closures then capture `editorPage` itself. Since `editorPage` appears to be a plain local, this should not change which object the handlers see, though I'll check that nothing reassigns it before the buttons are clicked. I'll leave the comment about the captcha going to the FairyGUI field while saving reads the native box, and the mismatch it describes, untouched. That is a separate issue. No test should need to change. A manual check should confirm that requesting a code, saving, and pressing back still work and close the page as before.